Wherever the macOS player build copies and signs a binary with no special signing options, the code passes a bare 0, or casts 0 to the flags type, for the signing flags. Readers have to know that zero means "no options". The call sites should say plainly that no signing flags apply, and signing must behave exactly as it does today.

Today three calls to MacOSCodeSignDylibCopy.Setup pass a literal 0 as the flags argument: the server executable copied under the product name, plugins signed as single files (dylibs, or bundle paths that are not directories), and UnityPlayer.dylib copied into PlayerLibDir. MacOSCodeSignBundleCopy starts its flags variable from (SignFlags)0. C# converts the literal 0 to any enum implicitly, so all of this compiles, but it hides intent. It also looks like a possible mistake next to calls that do pass real flags. I will switch each of these to SignFlags.None, which reads as "no options" and keeps the parameter's type visible. I could add an overload of Setup with no flags parameter, but that spreads the API for no gain, and the bundle-copy code still needs a named starting value that it can OR flags into.

This only holds if the SignFlags enum has a None member equal to 0. I need to check that, and add one if it is missing, so that nothing sent to the signing step changes. I should also search for other callers that pass 0 or (SignFlags)0 and change them too, so the style stays the same everywhere. A test should confirm that SignFlags.None converts to 0. Existing signing tests for the server executable, dylib plugins and UnityPlayer.dylib should give the same results as before.